The library has no test showing that it refuses to convert when no valid licence is loaded. The command-line path is covered, but the library API called directly is not. We want a regression test so this refusal cannot quietly stop working.

The nearby test drives the command-line entry point and checks that the output starts with "2:2\n1:加载证书失败：". Nothing calls the library API directly to confirm that conversions fail without a real licence. I'm adding a fact that builds a one-page PDF with TestFiles.Pdf in TestFiles.Folder(). It then asserts three things. First, FileTools.FileConvert.setLicense returns false when given a base64 string of three arbitrary bytes. Second, after a CAsTools instance gets the bare string "<License/>" through SetLicense, FileToPdf returns -1. Third, FileToWord also returns -1 under the same conditions. Going through the library directly, instead of adding another command-line theory row, keeps the test on the return codes the library itself reports.

One thing I need to check is whether setLicense keeps static state between tests. If another test in the same run loads a real licence first, this one could become order-dependent, so I should see how the test collection is isolated. The target paths are the input path plus ".pdf" and ".docx". The -1 return codes are the behaviour this test pins down.